The gas-composition mapping that fills the FlowCal v5 configuration from the selected meter's analysis wraps every mole-fraction read in casts that do nothing. Each component reads Molf(n), casts it to a nullable float, pattern-matches it to a float, then casts the matched float to float again. The user-defined-field write also casts its loop index to int. This noise makes the twenty-odd component blocks harder to read and review, and it suggests conversions that are not happening. I want those blocks to read cleanly, with exactly the same output values.

Right now each component block, from carbon dioxide through argon, starts a local at FlowCal.fNoValue. It then runs moduleData.ScazList[this._meterID - 1].Molf(index) through a (float?) cast and an `is float` pattern. When the pattern matches, it assigns the bound variable to the local through another (float) cast and multiplies by 100. A null component fails the pattern and leaves the invalid-float marker in place. The user-defined-fields loop writes the padded or truncated ten-character value into UserDefinedFields[(int)k] and logs the same slot.

The inner (float) cast is redundant on its face. The pattern variable is already declared as float, so casting it to float is a no-op in every case. The outer (float?) cast is only redundant if Molf already returns float?. I need to confirm that before removing it. If Molf returned double? or some other numeric nullable, the cast would be doing a real conversion. Dropping it would make `is float` fail to compile, because a nullable of another numeric type cannot be handled by a pattern of type float. That would be a nasty regression. The same applies to (int)k: it is redundant only if k is already an int, or if the indexer accepts k's actual type without narrowing. I'll check both declarations and let the compiler confirm before touching anything.

Assuming those types line up, the cleanest form is the bare Molf(n) call fed straight into `is float name`, with a plain assignment afterward. I considered going further and folding each block into a helper, or into a table of (index, setter) pairs. The comment says the Molf indexes are not in field order and each component must keep its own index. The hexane-plus branch also swaps between index 31 and the individual 14–18 reads. A table would mean a larger restructuring that reviewers would have to check index by index. I'm keeping the blocks as they are and only stripping the casts, so every index and property assignment stays visibly untouched. The separate assign-then-multiply lines stay too, to keep the edit minimal.

The edge cases I care about are unchanged by this cleanup:
- A null mole fraction still leaves the local at FlowCal.fNoValue.
- A present value is still scaled by 100, so 0.015 still becomes 1.5.
- Neopentane keeps its index-21 read.
- The bHexanePlus path still uses index 31, and the other path still uses 14 through 18.
- The UserDefinedFields slot logic still writes slot k even when earlier tags were skipped, as the surrounding comment requires.

Nothing else in the file should need to change. No new members or signatures are introduced, so other code consuming the configuration is unaffected. If a later review finds that Molf's return type differs from float?, the (float?) casts have to stay, or the conversion has to be made explicit in Molf itself.

A test should pin the observable mapping. Build a module entry whose Molf returns a known non-null value for one index and null for another. Assert that the matching configuration properties receive value × 100 and FlowCal.fNoValue respectively. Cover at least one component from each hexane branch, and a user-defined field written at a nonzero k. That catches any type mismatch that would make the pattern stop matching.